The host always opens on the title scene and can only build "newTitle"; any other scene loads empty. I want to be able to start the host on a chosen scene from the command line, and have the debug screen and the showreel it leads to come up populated instead of blank.

Right now Main calls Start, which loads "newTitle" unconditionally, and the scene-loaded handler builds only that scene. Any other name prints the "doesn't build scene … yet" message and the scene stays empty. Because of this there is no way to reach the debug screen. The debug screen is a scene-list menu, and a joystick combination on it opens the showreel. I'll give Start a firstScene parameter that defaults to "newTitle", so existing callers keep their behaviour. Main will pass args[0] when an argument is given and fall back to the default otherwise. Routing through SceneManager.LoadScene, rather than calling a builder directly, means the handler still prints the scene name, and the same dispatch works for scenes loaded later.

The handler gains branches for "DebugScreen" and "Showreel", and these call builders in a separate class. To let that class reuse the camera, loading screen and button helpers, I need to pull the camera setup out of TitleScene.Build and make those helpers internal. Unknown names should still load empty and print the message. A test should check three things: no argument still builds the title, "DebugScreen" builds the scene list, and an unknown name just logs.